The shared page-helper classes in seldenix.common have terse, lowercase names such as edit and list. They don't say what they are and they clash with common words. They are being renamed to descriptive names, so every page that creates them must switch over, or the build breaks.

The porder_edit page creates its form-save helper with New seldenix.common.edit, held in the oedit field next to oupload. Once the common library calls that class EditPage, the old name no longer resolves and this page stops compiling. The fix here is only to point the declaration at seldenix.common.EditPage. The field keeps its name oedit, so every later call through oedit stays as it is, on the assumption that the members keep their names.

I could leave an alias called edit in the library so old pages still build. That would keep the vague name around, though, and the other pages (pfiles_edit, cevent_edit, ccontract_edit and more) are being moved over together anyway. A build of the whole project is the real check. It should show that no reference to the old edit type is left, and that opening and saving a purchase order behaves the same as before.